Achievement reporting misbehaves in two ways. Progress for an achievement whose tier starts above zero is reported as the wrong percentage. Loading achievements from the platform crashes when it returns one that the game no longer defines. Progress should be correct, and unknown entries should be ignored.

In AchievementsManager, the overwrite path scales progress with 100 / endPoints. That ignores startPoints, so a tier that begins at 500 reports a percentage based on the full 1000 range rather than its own span. I plan to divide by (endPoints - startPoints). The drive test will then set achievements[5].startPoints to 500, report 750 and expect 50 for "drive_1000". That only works if the points value reaching the formula is already offset by startPoints, which I probably need to confirm.

When loading, each platform achievement is mapped to a local one through FindIndex on GlobalID. An achievement that SocialManager still knows about but the manager's list lacks gives -1, and indexing with it throws. Skipping that entry is simpler than pruning achievementBoard. To pin this down, the load test adds an "old" board entry and reports progress on "CgkI_old". It should still see the claim count and the loaded callback fire.